The user registry in the web service's business layer breaks when several requests add, remove or update users at the same time. Concurrent writes can corrupt the table or throw on duplicate keys. Registry changes must stay consistent under concurrent web requests.

Right now AddUser, RemoveUser and UpdateUser touch userTable with no coordination. Because it exposes SyncRoot, Contains and a key indexer, userTable is probably a Hashtable, which tolerates many readers but only one writer at a time. Under concurrent requests two writers can overlap. UpdateUser is worse because it checks and then acts. If two threads both find a login missing, both call AddUser, and the second Add throws on a duplicate key.

I will take a lock on userTable.SyncRoot around each mutation, and in UpdateUser around the whole check-and-add. Wrapping the table with Hashtable.Synchronized would make each single call safe but would not make the Contains-then-Add pair atomic. Locking on SyncRoot also lets any other code that reads or enumerates the table join the same lock; those readers still need a look. UpdateUser calls AddUser while already holding the lock. That is fine because Monitor locks are re-entrant.

A test should run many concurrent UpdateUser calls for the same login and confirm that none throws and that exactly one entry remains. It should also mix AddUser and RemoveUser calls for different logins and check that the final contents are consistent.